The friends list asks the Graph API for each friend's picture and then digs the URL out of nested "picture"/"data" dictionaries. If a friend comes back without that data, parsing throws and the whole friends list fails. Friend pictures should still load at 128 pixels, without depending on the friends query.

Today the query in the friends request asks for friends.fields(first_name,id,picture.width(128).height(128)). GetListOfPlayer then casts res["picture"] to a dictionary, takes its "data" entry and reads "url" from that. A missing key or a differently shaped entry throws partway through the loop that fills lastFriendsList. SocialUserFriend.Picture128 only returns that stored Picture. A picture for a friend's id can be built from the id alone at the graph picture endpoint, so I'll have Picture128 build the 128-by-128 URL from Id. That lets me drop the picture field from the query and stop parsing it. The Picture field itself stays on the class, so other callers of it probably need a look.

The tests have to change with it. Picture URLs now come from ids, so the test redirects graph.facebook.com to its local listener. The picture cache lasts longer than a single test, so each test adds a per-run prefix to its ids to keep its URLs from clashing with earlier runs. The tests should check that the leaderboard pictures and LoadFriend still download and display.